The routine that draws the bright-scope (配光番号) table into the DXF output is hard to read and maintain. The local names do not say what they hold: lstSortData1 and lstSortData3 hold the rows above and below the frame, iMax records which placement kind the last named row was, and dbHankei is a width-fit ratio. There are also redundant copies of the row and column arguments and stray double semicolons. I want the method cleaned up so its intent is obvious, with no change at all to the geometry or text it writes.

The method filters lstPlotListData down to the entries for one frame (iFrameRow == iRow and iFrameCol == iCol). It then splits those entries by iLinePos. Positions strictly between 0 and 100 are upper-duct rows, and positions above 100 are lower rows. Exactly 100 and non-positive values belong to neither group. The two counts drive the vertical layout. The upper count multiplied by dblUpperRowHeight offsets dbY, and the lower count multiplied by dblLowerRowHeight feeds dbTextYFactor when any lower rows exist. The names lstSortData1 and lstSortData3 suggest a sort and a missing "2". Neither is real, so I rename them lstUpper and lstLower to match the comment that already explains the split. The filter conditions stay exactly as they are.

_iRow and _iCol are plain copies of the parameters. _iRow is probably unused, and _iCol appears only in the end point of the horizontal line (dbFrameX * _iCol + dbStartPosX). I need to confirm that nothing in the method reassigns iRow or iCol between the copy and that use. If something did, inlining the parameter would change the line's end point. The method is long, so I check it rather than assume. With that confirmed, I drop both copies and use iCol directly.

In the table loop, iMax is not a maximum of anything. Each case ("器具高さ(m)", "単体配置", "直線配置", "四角配置") sets it to 0, 1, 2 or 3. A later row with an empty strName switches on it to decide which sub-name to draw in the same column. iLastPlacement says that. The explanatory comments mention the variable by name, so I update them along with it. Otherwise they would point at a name that no longer exists.

dbHankei (radius) is really the ratio of the available cell width, minus its 5% margin, to the text's BoxWidth. It scales WidthFactor, less 0.1. I rename it dbFitRatio in every branch where it appears: the three placement cases, the three sub-name cases in the empty-name switch, and the value text that uses dbLongLineEnd. Each is a block-local declaration, so the renames cannot collide. I also remove the stray double semicolons after several AlignmentPoint1 assignments. They are harmless, but they look like leftover edits.

Alongside this, the neighbouring model files get the same tidy-up. One comment refers to IndexOfHyphen where the variable is iWk. The pixel sizes wkFrameSizeX and wkFrameSizeY are computed and never used, and so are a couple of settings fetches (stDrawingSettings in one method, stPathSettings in another). Some rectangles are named daikei1 and synRight. Some summaries are half-English ("REdo Multi Frame FuncExtension"). None of these touch behaviour, but I still confirm that each removed local really has no remaining reader before deleting it. A repeated call to GetDrawSettingsData or GetPathSettingsData is probably a plain getter, but I check that it has no side effects before removing it.

Nothing here should change the output, so the test is a regression comparison. I take a drawing that has upper rows, lower rows, entries at exactly 100 and at 0 or below, and a table that mixes each placement kind with following unnamed rows. I also include labels wide enough to trigger the width-fit branch and frames in columns other than zero. The DXF written before and after should match entity for entity: coordinates, WidthFactor values, layers and text. The horizontal line's end point for a non-zero column is the one spot where inlining iCol could in principle diverge, so the comparison should pin it down specifically.